The copy-counting loop that places stacked cards in CardZoneGlobalReveal uses an unclear local name, kkAux. The same loop appears in the other stacking zones. A descriptive name would make it obvious that it counts copies of one face and feeds the group badge.

In CardZoneGlobalReveal, the loop over `cards` looks up each face's slot `poz`. It then walks `pCards` and increments `kkAux` for every card whose `getNameFace()` matches. Each match is sent flying to the slot. Every match that is not the representative `cards[...]` entry gets `showGroup(kkAux)`. The name says nothing about this role, even though the comment above already calls it a count of copies. Renaming it to `copies` makes the code read the way the comment describes it.

This is a pure rename. The increment placement, the comparison against the representative card and the value passed to `showGroup` all stay the same, so badge numbers don't change. The similar loop in CardZoneMats, CardZoneTrashReveal and CardZoneHand should get the same name so the copies stay recognisably alike. In the hand zone the `AuxList` accumulator should also become something descriptive like `grouped`. No behaviour test is needed beyond confirming the build and the existing stacking badges still match.